When an event hands the player a cup, the game crashes. Cup presentation is not implemented yet and throws on the spot. The player should land on the cup reward page and see the cup they earned. There is nothing further to collect there, only the cup to show.

Right now `ShowCupPresentation(cup, eventId, so)` in UIRoot just throws `NotImplementedException`. Any flow that reaches the point where the server says an event awarded a cup therefore blows up instead of showing anything. The page for that moment already exists as "SpecialEventCupRewardPage", and `SpecialEventCupReward.SetData` is how it gets its content. So I can fill the page with the cup, pass an empty reward list, and leave the other arguments null, since there is nothing to hand out.

I will pass the flag as true for a presentation-only view, but what each `SetData` argument means should be checked so the null values don't trip the page. I'll navigate with `UIManager.Instance.GoToPage` and then tell `GameManager.OnChangingToPage` about it with false, as other page switches probably do. `eventId` and `so` go unused for now.

A test should reach an event's cup award and assert that the active page becomes "SpecialEventCupRewardPage" without throwing.